In the growth fund panel, the tiles show the wrong state. A reward the team level has reached but that is not yet claimed shows the "claimed" marker instead of its claim button. A reward already claimed appears to offer a claim button. Players cannot claim what they are owed and see false claim buttons. Each tile must show its true state, with the claimable rewards listed first.

In the UI code, the switch that turns a GrowthItemStatus into tile visuals has its first two case labels swapped. GrowthItemStatus.CanReceive currently turns on HasLingQu and turns off CannotLingQu and LingQuButton, so a claimable reward looks claimed. Receiveed falls into the next branch, which turns off HasLingQu and CannotLingQu and probably turns on LingQuButton. The branch bodies are correct; only the labels are crossed. So I swap the two labels and leave the SetActive calls alone. I am not adding a second mapping elsewhere, and I keep the oddly spelled Receiveed member as it is, since other code probably refers to it.

A test needs both the visuals and the order. I log in at team level 47 with GrowthFund set to 7, which means bought plus rewards 1 and 2 claimed, and level 47 reaches rewards 1 to 5. I open the panel, step a frame and read the ten tiles under ScrollViewBody/ScrollView/Grid. I expect "CCC-----HH": three claim buttons, five not-reached tiles, two claimed last. I also expect the first tile's title to read "Reach team level 30". Whether the ordering itself also needs work is unclear; this test will tell me.